Splitting a header value at commas breaks apart a quoted display name: "\"Doe, Carl\" <c@d>, e@f" yields three pieces where there are really two addresses. Address lists such as an IMAP ENVELOPE's To or Cc come out wrong. The split should respect double quotes while still keeping empty words.

Today GetStringArray returns an empty array for empty input and otherwise calls source.Split(delimiter). That split knows nothing about quoting, so a comma inside a quoted display name counts as a separator. For the address lists being built for IMAP envelope output, this probably turns one mailbox into two malformed ones. A regex or a quote-count fixup after Split would be fragile. A single scan over the characters is simpler: I keep a quoted flag that flips on each '"', and a delimiter ends the current word only when it is outside quotes.

Quote characters stay in the words, since callers may still need them. Empty words are kept, both between adjacent delimiters and at the ends, and the final word is always added. An unbalanced quote swallows the rest of the string into one word. Backslash-escaped quotes are not handled. It is worth checking whether other callers of GetStringArray depend on splitting inside quotes. A test should pin down the doc example producing two words, and also check that empty words survive.